The game-series codes 1, 2 and 4 (Fleet Battle, Air Battle, Space Battle) are bare integers in several places: the friends list, matchmaking masks, player data sync and stats data. Give them named, shared values so the meaning is clear and the places cannot drift apart.

In SLFriendsList, the friend entry reads the "series" child from the player data node, with -1 when it is missing. It then compares against literal 1, 2 and 4. A value of 1 sets gotOnlineInfo. A value of 2 shows "AB" with iconAirBattle, and 4 shows "SB" with iconSpaceBattle. The same numbers show up elsewhere. MatchmakingInterfaceController ORs them into a bitmask and returns 1 from thisSeries. SWNetworkManager writes 1 to "series" and "dnSeries". Nothing ties these places together, so one careless edit could break matchmaking or the friend icons without any error.

I'll define a PlayerGameSeries enum with FleetBattle=1, AirBattle=2 and SpaceBattle=4, and cast it to int wherever a value is compared or sent. I'm keeping the int wire format instead of switching the data node to the enum type, because other clients read these values. The values stay powers of two so the mask still works. A test should check that each enum member has exactly its old numeric value, and that the friend list still shows the same labels and icons for 2 and 4.